The comm helpers have no way to grab debug images from a device. For the image debug view, the app needs to stream frames continuously from the device's serial port and display them, one at a time, until the user stops it. While streaming, the user must still be able to change the lighting mode (manual or auto) or adjust gain, exposure and luminance, and those changes must reach the device without the user having to stop and restart the grab. The stream must also work for both UART boards and USB virtual serial ports, and must leave the port closed when it ends.

The helpers can already send settings over a `CommBase` link through `DeviceHelper`, and `ImageStreamParse` can read image frames from a serial port. The trouble is that both want the same port, and only one handle can hold it at a time. So a grab loop has to take turns: it stops `comm`, opens the image stream on the name from `comm.GetPortName()`, reads frames, and when parameters change it closes the stream, restarts `comm`, sends the settings, stops `comm` again, and reopens the stream. UART boards run at 115200 baud, so they use `TTLStart`. USB virtual ports are fast and flow-controlled, so they use `Start`. I choose between them from `device.CommunicationType`.

For pacing, I only pull a frame with `GetFrames(1)` once `device.ExpectedFrameSize` is 0, which is how the device shows the last frame has been displayed. I sleep 5 ms each pass. The inner loop runs until the token is cancelled or `device.NeedParameterUpdate()` returns true. In a `finally` block I stop the stream, write `ConstInfo.StopGrabImage`, and close `_serialPort`, so the port closes even if parsing throws.

When sending settings, `IsMun` 1 sends `InSensorSetting` and any other non-zero value sends `OutSensorSetting`. I then set `IsManualMode` and `IsAutoLighting` to match and reset `IsMun` to 0. Changed gain, exposure or luminance go out through `SetSensor`, and then those flags are cleared. If the flags were not cleared, `NeedParameterUpdate` would probably stay true and the loop would restart endlessly. It still needs a look that `NeedParameterUpdate` actually reads these same flags. A test should check that the port is closed after cancellation, that settings are sent only when something changed, and that the flags are reset after sending.